The model tests build their own game data in setup by creating the experiment, entity template and growth curve managers by hand, and some tests add further services such as tuning or events themselves. This copy can drift from how the game really loads its data at startup, so tests may pass against a setup the game never uses. Tests should load game data exactly the way the game does.

Today `SetUp` in the model tests repeats part of what `MainGame` does at startup. It creates `ExperimentManager` and calls `loadExperimentData(null)`, loads `EntityTemplateManager` from resources, and initialises a `GrowthCurveManager`. The tuning lookup test also builds its own `GameTuningManager` and calls `init`, and the upgrade-cancel test sets `ServiceLocator.EventManager` itself. The real sequence lives in `MainGame.LoadGameData`, a private instance method on a MonoBehaviour, which tests cannot reach. Instantiating the MonoBehaviour in a plain test would be awkward. The method seems to write only into `ServiceLocator` and not to read instance state, so I want to make it `public static`, check that nothing in it uses `this`, and update the call in `MainGame` to `MainGame.LoadGameData()`.

With that done, `SetUp` calls it after the time setup and before creating the `Player`, so templates and tuning exist when the player loads. The tuning test can then read `ServiceLocator.GameTuningManager`, and the cancel test can drop its own `EventManager`. Both rely on `LoadGameData` creating those services, which I still need to confirm in its body. The existing tests should pin this down: the injury time, storage capacity and find-opponent costs still come out as expected from the shared tuning, and `CancelUpgrade` runs with no event manager set up by hand.